The spreadsheet-to-OOX conversion code is very hard to follow. Its dispatch routines and the handlers they call have two-letter names such as sx, si, eo, eq and df. To learn what any call does, a reader has to open its body, and doc comments that refer to these names explain nothing. I want these methods, and the comments that mention them, to have names that say what each one does: applying templates for a given sheet construct, or writing a row, a cell or the worksheet entries. Conversion output must not change.

The method I start from, sx, dispatches on its context node. Non-elements get -1, and an element with one of five registered names goes to a handler. Match 1 calls eo with eighteen empty-string sequences. Matches 2 and 3 share eq, which gets the first node set and thirteen empty strings. Match 4 calls df, passing runtime.GenerateId(context) among the empty strings. Any other node either has each child handed to si in document order or, when the node-type mask test against 395 gives zero, has its value written out. The logic is fine. The trouble is that none of these names says anything, so its own doc comment ("each child passed to si") tells a reader nothing.

I rename by role rather than adding explanatory comments or wrapper methods. Comments beside opaque names still force a reader to cross-reference, and wrappers would add a call layer to generated-style code that is called heavily. The names follow a pattern. The dispatchers become Apply…Templates, which fits their apply-templates behaviour: sx becomes ApplySheetColumnTemplates and si becomes ApplySheetTemplatesWithoutParameters. The handlers become Write…: eo is WriteWorksheetRow, eq is WriteWorksheetCell and df is WriteWorksheetEntries. I base those handler names on what each one writes, and I still need a look at the bodies to confirm that "row", "cell" and "entries" really match before I commit to them.

SpreadsheetConverter2Oox is a partial class spread over several files, and these methods are private statics shared across all its parts. Every call site has to move in the same step, or the build breaks. The same pass covers the siblings in the other parts. sg becomes ApplyDrawingFrameTemplates, sh becomes ApplySheetNextTableTemplates, tp becomes ApplySheetCoveredCellTemplates, and sk and sj become the two ApplyColumnPosition… variants. Comments also need rewriting: the summary on sx, the note in tp about the third sequence slot of eo, the header comment that describes si, sk and sj, and the inline "eo takes eighteen parameters" remark. Before settling each name I have to check that nothing else in the class already uses it. A clash would either fail to compile or quietly turn into an overload if the parameter lists differ.

The risk here is mechanical, not behavioural. Argument lists, the order of the empty strings, the GenerateId argument, the shared case for matches 2 and 3, the child loop and the 395 mask must all stay exactly as they are. I rename only identifiers and comment text. Because the two-letter names are short, plain text replacement could hit fragments of other identifiers or string literals, so I make each edit a whole-identifier change. I also search the remaining files for leftover calls to the old names.

For tests, the key property is that conversion output is identical before and after. I want a test that converts a few representative spreadsheets and compares the OOX parts to previously captured output. Those spreadsheets should cover rows, cells in both names that reach the shared cell handler, a node that takes the GenerateId path, and unmatched nodes that fall through to child recursion or to value copying. A clean build across all the partial-class files is the other check, since it proves no call site still uses a removed name.